The server-backed daily features (sign-in reward, weekly task list, and claiming a task reward) are only tested at the socket level. A temporary test drives SocketClass directly with a comment saying it exists until the screens that call ConnectServer compile. Those screens now work, so this stopgap should go. In its place we want a test that plays the real game flow against a running test server: sign in from the map, open the task list, and claim a task. It should check the player's saved data changes, so that a regression anywhere between the UI and the server gets caught.

In this test class, signInCodesAndTasksComeBackFromTheServer opens a SocketClass by hand through a small connected helper. It sends SIGN, CODE, TASK and TASKTODAY requests and asserts on the raw SignInfo, CodeInfo, TaskInfo and TaskTodayInfo objects. The comment above the helper says it is only there until the screens that call ConnectServer compile. The screen-level tests further down the class already build screens and drive methods like toConnectTaskToday, so that condition looks met. The socket test now duplicates protocol coverage and misses what players actually touch.

I want an end-to-end test in its place that starts from a fresh game and clicks through the map with the Play helper. The path is goNextLevel, jump, wait, getTheGift, closeTips. Then it calls up the daily reward and presses getEveryDayReward. The proof of sign-in is persisted state. GlobeData_UI's "TimesOfTheMonth" should reach 1, and MONEY should rise by RewardOfEveryDay[0].rewardNums2 from the value read just before. Capturing money right before the click keeps the assertion independent of whatever the earlier level gave.

Next I close the daily panel and open toConnectTask. I set CalScore.GetInstance.MaxLevel to 3 first, probably because the task screen gates on progress. I wait until the labels include "label 1/lableOfTimeLast", a sign the list rendered. Then I assert that ConnectServer.key_task_id holds "1,0|2,0|3,0|4,0|5,0|6,0|7,0". That pins the seven tasks, all unclaimed, in the format the client stores. Last I click "0/askSeverToday" and wait for TOOLS_SHUAXIN to change. It must equal the earlier value plus DataOfWeekTask[0].rewardAdd_0, and key_task_oldTime must no longer exist after a successful claim.

Each condition wait goes through TestServer.runUntil, and each is followed by an explicit Assert.Equal or Assert.False. A timeout therefore fails with a readable message rather than silently passing. The server is started before Play.fresh and stopped in a finally block. The finally block matches the old test's structure, so a failing assertion never leaks a listening server into the next test. The old test ended by checking that a connection fails once the server is down. I drop that, since the existing failure-path tests for the screens already cover the offline case with the promptionLabel text.

The redemption-code checks (first redeem 1 with 100 coins, repeat 2, bad code 0) go away with the old test. That loses protocol coverage unless the code screen is exercised elsewhere. I need to look over the remaining tests before deleting, and probably accept the loss if the code path is covered at the screen level. The connected helper has no other callers in this file, so it goes too. The old test called TestServer.freshGame, while the new flow uses Play.fresh. Nothing else in the file should need to change.

The test should pin down five things: the sign-in count, the coin reward amount, the stored task list string, the claimed tool count, and the cleared old-time key. Each is real persisted state that a player would see break if the server or client drifted.